The ClientHello merging code no longer builds against the reworked byte-segment type and protocol-version names used across the TLS engine. It should build again and still produce the same merged TLS 1.2-compatible ClientHello, so clients that offer both TLS 1.2 and 1.3 keep working.

ClientHelloMerger builds the merged message with ProtocolVersion.ProtocolVersion12. When it parses the raw TLS 1.2 hello, it reaches the backing buffer through rawData.GetArray(). The rest of the engine now reads a segment through its Array, Offset and Count properties: ArrayHelper, CipherHelper, ByteWriterExtensions and LogHelper all do. So I switch this file to rawData.Array and use the TLS 1.2 member of ProtocolVersion under its current name. The merge logic itself stays as it is. I make no local shim for GetArray, because that would keep two ways to reach the same buffer.

Tls12ClientHello takes a buffer, offset and count and copies the bytes it needs. Passing the underlying array with the segment's own Offset and Count keeps it reading the right bytes, even when the segment does not start at zero. If the array is null, that constructor throws ArgumentNullException. It is probably worth checking whether the guard before it already rejects that case. A test should parse a hello from a segment with a non-zero offset and check that the merged message reports TLS 1.2.